NotificationDetailPage still imports several namespaces and a FragmentBilling alias that the page no longer uses. These stale imports clutter the file and tie it to parts of the codebase it doesn't depend on. The page should keep only the imports it needs and behave exactly as before.

The partial NotificationDetailPage class in the Fcm namespace imports a number of namespaces. Some of them look unused: Shared.Business.Components.History.Landing, Core.Dialog.Base, Http.Core, Models.Bo and Booked.Form, plus an alias that maps FragmentBilling to Connect.Http.ApiHistory.FragmentBilling. Leftover imports like these make the page seem to depend on landing, billing and booking code. They can also break the build if those namespaces are later moved or renamed.

I will remove only those six directives. The rest stay as they are, including History, Form, Branch, Branch.Delivery and Core.Dialog. Before dropping each one, I need to check that nothing in this part of the class, or in the other partial parts, uses a type or extension method from it. An extension method brought in only by a dropped namespace would be an easy one to miss. The same goes for any remaining reference to FragmentBilling, which would need the alias. The compiler will catch any such case. The real test is that the project builds cleanly and the page shows notification details exactly as before, since this is not meant to change behaviour.